The settings control that shows the device's depth, ping rate, sound velocity, output format and baud rate still logs its out-of-range warnings with an old name for the message log's warning level. That name no longer matches how the log's levels are named now, so this control is out of step with the rest of the code. It should log the same warnings, with the same text, at the log's warning level under its current name. The goal is for it to build and behave like the other code that writes to the log.

When this control loads values from the device settings, it checks each one. MaxDepth_mm, PingRate_Hz and SoundVelocity_mm_s go through CheckRange. The output format and baud rate codes are looked up in their combo boxes, and IndexOf returning -1 means the code is unknown. Each failed check writes a line such as "<Name> value (<value>) OOB." to MessageLog using the level member Warn. For the two combo boxes, the code then also inserts "UNKNOWN" at the top of the list, but only if that entry is not already first.

The only problem is that level reference. Each of these five calls has to use MessageLog.Level.WARNING in place of Warn. Probably the level naming has been unified in MessageLog, and Warn no longer matches it. I still need to confirm that in MessageLog itself rather than assume it. I could add Warn back as an alias in the enum, but that would leave two names for one level and let the old spelling spread. Renaming these few call sites is cleaner.

Nothing else in these branches changes. The message text and the values interpolated into it stay exactly as they are. That includes the small inconsistency where depth and sound velocity log the double (depthD, soundVelD) while ping rate logs the int. The _ignoreChange guard and the UNKNOWN insertion logic are also untouched. Other code in the project may still use Warn or similar level names, so I should search the whole solution for any remaining MessageLog.Level members written in the old style.

A test should load a settings object in which each of these values is out of range, or an unknown code. It should then check that exactly one entry per value appears in the log at the warning level, with the unchanged "value (...) OOB." text. For the combo boxes, a repeated unknown code should still leave a single "UNKNOWN" entry at index 0. In-range values should produce no log entry. Beyond that, a clean build is the main check that no old reference survives.